The second through fifth timer slots on the main form don't behave like the first. Slot 1 counts down its minutes, then reveals the question, plays the alarm and finally shows the answer. Slot 1's add button also saves its question and answer as a new word card. For slots 2 to 5, some of their start buttons, timers and add buttons have no behaviour behind them. Each of these slots should count down, alarm, reveal and add cards exactly as slot 1 does. Otherwise only one memorisation slot is really usable.

Slot 1 has its full behaviour in three places. start1_Click steps through "暗記スタート", "問題表示" and "答え表示" based on the button caption and whether the question label is visible. Timer1_Tick decrements the slot's counter and shows "残り：…時間…分…秒". When the counter hits -1 it turns the remaining-time label red, scrolls the question into view, restores the window and plays the sound named in setting.ini, falling back to the Asterisk system sound. Button7_Click writes a new card file and appends the name to List.ini. The counters live in jikan, one per slot, indexed from zero. Slots 2 to 5 have their controls: startN, hunN, TimerN, LnokoriN, MN, MTN, KN, KTN and the add buttons. Several of the handlers that should drive them do not exist in this file, so those clicks and ticks do nothing.

I could paste slot 1's code four more times with the control names swapped, but that means a dozen near-identical blocks to keep in step. Instead I'll write three private helpers that take the slot index and its controls as parameters. The first handles the caption-driven start button, the second the one-second tick with reveal and alarm, and the third the add-to-card steps. Each missing handler then becomes a one-line call. The helpers must use jikan(n) with n one less than the slot number, so slot 2 passes 1 and slot 5 passes 4. The add helper only needs the slot's question and answer boxes. The due date still comes from the shared k control, and kazu and Lkazu are still the shared counters.

Edge cases to carry over faithfully come first in the tick. The visible countdown updates only while the counter is zero or more, and the alarm fires only on the tick where the counter is exactly -1. setting.ini is opened for append and closed before it is read, so a missing file gets created rather than raising. An empty file leaves the sound path empty, which the existence check turns into the system sound. For adding cards, an empty question gives the "文書を入力してください" warning, and an existing card file gives "同じ名前の項目が存在します". Only a Yes to the confirmation writes anything. The card is written as due day, "1日前", the answer, "●" and 1. After that the boxes are cleared and the count goes up.

There are a few things I still need to check. I need to see whether start2 already has a click handler wired, so I don't add a second one. Slot 5's add button, Button22, also needs a look to confirm something handles it. Slots 6 and up are handled in another partial file, which I leave alone. The menu entry that writes setting.ini is the only writer of the sound path, so the readers here should expect the value it writes.

A test should drive every slot through the public controls. It should set hunN to one minute, click start and check the timer is running, then raise ticks by hand. After the first tick it should find the question and answer hidden and "残り：0時間0分59秒" shown. After sixty more ticks the question should be revealed and the answer not. One more click should show the answer and reset the caption. The test should also alternate a missing and an existing sound file across slots.

For adding cards, each slot's add button should produce the exact card file text and a cleared question box. It should also bump Lkazu and append to List.ini. The same buttons should answer an empty question with the "注意" dialog and an existing name with the "警告" dialog, leaving List.ini untouched.